The COM interop declarations in the GallaRel layer mark restricted members with bare integers such as TypeLibFunc(1) and TypeLibFunc(0x41). Elsewhere in the same layer, similar raw casts appear on TypeLibType and ClassInterface. A reader has to decode these numbers by hand, and the doc comments have to spell out what each number means. The attributes should name the framework's flag values instead, with every member keeping exactly the same restricted/hidden meaning it has now. The comments that exist only to explain a magic number should be trimmed to match. The goal is interop code that can be read and reviewed without a flag table.

Right now every Init but one and every DispId(-4) GetEnumerator in this file carries TypeLibFunc(1), which is FRestricted. One Init carries TypeLibFunc(0x41), and its doc comment explains that 0x41 combines FRestricted (0x1) and FHidden (0x40). That Init sits in the interface that also declares DataToDivisor. The interface-level attributes in this file already use named flags, for example TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable) on ILimitTest. So within this one file the member-level attributes are the odd ones out. In sibling files the numeric form is also on interfaces, as TypeLibType((short)4160), and on ClassInterface((short)0).

The problem is readability, not behaviour. A reviewer seeing TypeLibFunc(1) next to a DispId cannot tell it means restricted without looking it up. The comments compensate by repeating the flag meaning. The comment on the DispId(999) Init in the first interface explains that TypeLibFunc(1) is FRestricted, and the 0x41 comment gives a bit breakdown. That repetition is noise, and it can drift from the attribute it describes.

I'll use the TypeLibFuncFlags enum overload of TypeLibFuncAttribute: TypeLibFuncFlags.FRestricted for the value 1, and FRestricted | FHidden for 0x41. The enum values are the same bits, so the metadata emitted for each method should be identical. I could keep the numbers and just add comments, which is what the code already half does, but that leaves the real attribute opaque. I could also define local constants, but the framework enums already exist and are what the interface attributes use. I'm not touching DispId values. The file mixes 999 and 0x3e7, and the existing comment notes they are equal, so normalising them is a separate question.

For the comments, I'll drop the explanation that TypeLibFunc(1) is FRestricted and keep the sentence about macro-level callers and argument order. In the 0x41 comment I'll take the number off the attribute name but keep the 0x1 and 0x40 breakdown. That comment still says the other Init methods carry only 0x1, which remains true as bits. Other comments in this file describe argument ordering and enumerator marshaling, so they don't need edits.

The edge case to watch is the combined flag. FRestricted | FHidden must equal 0x41, and I shouldn't accidentally swap in FDefaultBind or another flag. I also need to keep the attribute order on each line as it is, since some lines put TypeLibFunc first and others last. Order has no effect, but keeping it keeps the edit minimal. The same conversion is needed across the other GallaRel files. MeasurementClass's Init uses 65 and needs the combined flags. The TypeLibType((short)4160) and ClassInterface((short)0) casts become FDual | FDispatchable and ClassInterfaceType.None. Those files' comments that mention "TypeLibType 4160" or "TypeLibFunc 65" should lose the number too. Further files probably still have numeric forms and need a search.

A useful test reflects over the assembly and asserts each interop method's TypeLibFuncAttribute.Value. It should be exactly FRestricted for the restricted members, and exactly FRestricted | FHidden for the two hidden Inits: the one in the DataToDivisor interface here and the one on MeasurementClass. The test should also check that TypeLibTypeAttribute and ClassInterfaceAttribute values are unchanged. A build plus a metadata comparison against the current assembly would confirm nothing moved.